The photo button still talks to the old shared configuration and media event hub. It reads the observer flag and multi-photo flag there, listens to the old media events, and sends photo messages through the old sender methods. The neighbouring scan and reference-point buttons are moving to the current session manager, game-state flags and message sender. The photo button needs to move the same way, so that it keeps building and stays in sync with the server. It should keep the same behaviour: observers only mirror state, the counter tracks server updates, and the single and interval capture buttons still work.

Right now the photo button gates its click listeners on `GlobalConfig.isObserverVS`. It seeds and refreshes its counter from `Media.maxMediaCount` and subscribes to three `Media` events for take-photo, counter reset and badge counter updates. It sends `SendTakePhotoEvent` and `SendTakeMultiplePhotoEvent` through `sfsPublicMessages` and writes the multi-photo state into `GlobalConfig.isTakeMultiplePhoto`. The scan button and reference-point button are being moved off `GlobalConfig`, `Media` and `ConfigLoader` and onto `GameManager` and `TSfsManager`. The Enterprise variant is also switching its counter to `TSfsManager.countUpdate`. This file has to follow, or it is left depending on an API the rest of the UI no longer uses.

The replacement is mostly a name-for-name swap, and I want to keep the behaviour the same. The observer check becomes `GameManager.isObserver`, the same flag the scan and reference buttons now use. The shared multi-photo flag becomes `GameManager.isTakeMultiplePhoto`, matching what `ScanButton` writes. The counter text reads `TSfsManager.countUpdate` both at start and in `OnBadgeCounterUpdated`, the same value the Enterprise buttons seed from. Outgoing messages go through `shoot_photo()` and `camera_interval_shoot(bool)` on the same `sfsPublicMessages` instance, and the native `imageCapture` call stays as it is. I am not adding a wrapper or keeping the old hub alive as a shim. The sibling buttons subscribe to `TSfsManager` directly, and a second path would just drift.

The event mapping is where I need care. Take-photo goes to `TSfsManager.OnMoveAnother`, the counter reset to `OnCaputurePhoto`, and the badge counter to `OnCountUpdate`. The first two names don't obviously describe what they carry, so it is unclear from the names alone that they match. I still need to confirm on `TSfsManager` that each event fires when the old one did and that its delegate signature fits the existing handler. The state handler that sets `takePhotoMultiButton.IsOn` takes a bool, and `OnBadgeCounterUpdated` takes nothing. A mismatch either fails to compile or, worse, wires a handler to the wrong server message. The comment on the counter seed says it starts from "the current maximum". It now reads a count rather than a maximum, so I should check that the comment still holds.

The subscriptions in `OnDestroy` must mirror those in `Start` exactly, on the same three `TSfsManager` events. These are static events, so a missed unsubscribe leaves a destroyed button receiving callbacks after a screen rebuild. Observers must still get the sprites but no listeners on either button. The multi button keeps its odd sprite set, where the fourth image repeats the first file name. Other callers of the old `Media` photo events, and of `SendTakePhotoEvent` and `SendTakeMultiplePhotoEvent`, probably exist elsewhere and need the same treatment before the old members can go.

A test should pin down a few things. An observer session attaches no click handlers, and a non-observer attaches both. The counter text equals `TSfsManager.countUpdate` after start and after an `OnCountUpdate` raise. Raising the state event flips both the multi button and `GameManager.isTakeMultiplePhoto`. After the object is destroyed, raising any of the three events no longer reaches it.